The main form's code is cluttered with redundant conversions and dead variables. Several places call ToString() on values that are already strings, an integer progress value is turned into a string and parsed back, length checks are written as small sums instead of plain numbers, and some return values and locals are stored but never used. This adds noise, produces compiler warnings about unused variables, and makes the real logic harder to read. I want these spots simplified so the code says what it means, with no change in behaviour for users.

Most of the noise in this form is the pattern `SubItems[n].Text.ToString()`, which I see when building the details for a new file (fbase, fn, flen, fdate, fpath), when parsing the movie ID for frmMovieDetails, and in cxiOpen_Click before Process.Start. `Text` is already a string, so the extra ToString() returns that same string and only adds a call. The same holds for `fsf.txtFolder.Text.ToString()` when default_path is set in the scan menu handler. The sibling form has the identical pattern in btnPlay_Click and in addPerson, removePerson, addTag and removeTag, so I treat all of these as one cleanup and drop the redundant call everywhere it appears.

bw_progChanged is the worst case. `e.ProgressPercentage` is an int, yet the code turns it into a string and runs int.Parse on it three times: twice in the range check and once when assigning pgbMain.Value. The current culture formats and parses the same integer back to the same value, so comparing and assigning the int directly gives the same result. The range test still skips updates when the value is 100 or more, or 0 or less, and otherwise sets pgbMain.Value and lblFound.Text. The handler also casts `sender` to a BackgroundWorker it never uses, so that local goes too.

In mins_to_secs the length checks compare against `(1 + 4)`, `(1 + 5)` and `(1 + 6)`. These are constant sums with no explanation, so writing 5, 6 and 7 selects the same `i` values, 2, 3 and 4, and reads more plainly. I leave the Debug.WriteLine and the rest of the method alone, because this is cleanup and not a change in logic.

In the insert and delete helpers, the bool from `sq.insert` and `sq.delete` goes into `res` and is never read. I call the methods without keeping the result. The try/catch around each call stays, so errors that are thrown are handled as before. The other form has a similar unused `Boolean works` local, and the same reasoning applies there. Its time-formatting helper also does `double d = Math.Floor(minutes); minutes = d;` plus a needless `(double)` cast on `seconds`. Assigning the floor straight to `minutes` and relying on the implicit numeric promotion keeps the arithmetic the same. Other files may hold more of the same pattern, and they probably want the same treatment, but I should check each one before touching it.

The edge cases worth thinking about are null and culture. If `Text` could ever be null, the old ToString() calls would have thrown before this point, so removing them can only avoid an exception, never add one. I believe ListViewSubItem.Text returns an empty string rather than null, but I want to confirm that. For the progress handler, dropping the string round trip removes any dependence on culture formatting, which was never needed for an int.

Since none of this should change behaviour, a test should pin down that it didn't. For mins_to_secs I would check inputs of length 5, 6 and 7, plus one shorter and one longer, and expect `i` to be 2, 3, 4 and then the default of 1. For the progress handler I would check that values of 0 and 100 leave the bar unchanged, and that a middle value such as 50 sets pgbMain.Value to 50. Opening details, opening a file and scanning should behave as before. A clean build with fewer unused-variable warnings is the other thing I'd look for.